Saving the game while the bolt is active switches it off as a side effect, and loading also leaves it off. The bolt should stay as it was across a save and a reload. After loading, cycling weapons should reach it, and firing should throw it.

Right now `WeaponManager`'s save path turns `bolt` on so that `ThrowBolt.Save()` can run. Afterwards it turns it off again whenever `curWeapon` isn't `spetial`. It never checks whether the bolt was active to begin with. The load path does the same: it activates the bolt, calls `ThrowBolt.Load()`, then always calls `SetActive(false)`. So pressing F12 with the bolt active quietly deactivates it. After a reload the bolt probably can't be reached with ChangeWeapon or thrown, even though the bolt count was saved. The simplest fix is to read `bolt.activeSelf` before the temporary activation and restore that value afterwards, in both save and load. I'd rather not drop the temporary activation entirely. Save and Load seem to rely on the object being active, and I don't want to rework `ThrowBolt`.

In the weapon test, I'll assert that the bolt is still active right after F12. Then, after the F5 reload, I'll press ChangeWeapon three times and fire, and check that `bolts` drops from 1 to 0. That shows the bolt really is usable after loading. The Screw fix, which now adds one bolt per use instead of the whole stack, changes the expected bolt count in the inventory test to 1.